When a file cannot be saved, or a loaded file has a format problem, the error dialog does not treat its ui.* message the way other error reports do. These save and file-format messages should be reported consistently everywhere, so users get the intended text.

In this view model, each save handler catches exceptions and calls ErrorHandling.DisplayErrorMessage with "ui.SorryTheFileCouldNotBeSaved" and the exception. The file-format handler passes only "ui.dlg.jd.SorryThereWasAProblemWithTheFileFormat". Both forms leave the third parameter at its default, which is probably false. Elsewhere the same save message is passed false explicitly, and another view model repeats the format call. So all these sites get the wrong behaviour for the ui.* keys. I still need to check exactly what the third argument switches in ErrorHandling before I rely on it.

The fix is to pass true at every one of these sites, including the one that passes false. I would rather not change the parameter's default, because that would also change unrelated callers. Where the catch binds no exception, I pass null explicitly to reach the third argument. A focused test, if ErrorHandling can be exercised without a real dialog, should confirm that both keys resolve to proper text when the flag is true.